The hard-cube wall test knocks the cylinder off its hinge but never checks what happens after the mouse lets go. It should confirm that, once released, the freed cylinder actually falls instead of staying at the height it was lifted to while held.

Right now, after the cylinder takes 30 knocks and the clear count reaches 2, the test waits 0.1 seconds and asserts that the HingeJoint is gone and Complete_flag is 0. The mouse is only released afterward, bundled with the "key R" reset. So the test proves the joint is removed but says nothing about the cylinder's motion. If the hops it got while held stuck around, or it hung in place, the test would still pass.

I want to record the cylinder's y position while it is still held. Then I release the mouse first with "mouse 0 0" and give physics 0.3 seconds. After that I keep the joint and flag checks and assert that y is now below the held height. I only assert "lower than", not a specific distance, so the check doesn't depend on frame timing. Since the release now happens earlier, the reset step becomes just "key R", and the scene checks that follow it stay as they are.